The bootstrapper integration test that runs a small installation set of internal actions (create folder, conditional skip, set default property, register instance) is unreliable. It leaks static error state between tests: a failure recorded by an earlier test can make later runs misbehave, and this test can leave state behind that breaks others. The property-copy step is also named and targets a property as if it set a version, which misdescribes what it checks. Test runs should be isolated and the test should read accurately.

Right now `Init` clears the globals with `Globals.ClearGlobals()`, sets `MsiSearchPath`, and loads MSI files. The `finally` block deletes the registry instance key, clears the globals and removes the temp root. Neither of them touches `ErrorState.InternalBSActionStoreErrorLevel_5`, which is a static error level. I'm not sure `ClearGlobals` resets it, and probably it does not. If an earlier test, or this one, leaves it non-zero, the action runner may treat later runs as already failed or change how it behaves. That would make results depend on test order. The name of the field is odd, but it is the state the internal actions use, so I reset it directly instead of depending on some broader reset elsewhere.

I reset it in two places. In `Init`, right after `ClearGlobals`, so each run starts from a known level no matter what ran before. In `finally`, before clearing the globals, so this test does not leak state into the next one even if an assertion fails partway through. Resetting in only one place leaves a gap: setup-only does not protect tests that don't call `Init`, and teardown-only does not protect against earlier leakers.

The `SetDefaultProperty` action copies `[CP_SampleProperty]` into a property. The test calls that step `SetVersion` and the target `SAMPLEVERSION`, but the value checked is just "sample", so it isn't a version. I rename them to `CopySample` and `SAMPLECOPY`, and the assertion has to use the new property name. The test should still pin down several things: the data folder gets created, the `[_BsUninstall]==1` conditioned folder gets skipped, `SAMPLEPOST` is "1", the copied property equals "sample", and the registry instance has the right `InstallationRoot`.